The seabed domain classes hold their lazy-loaded associations in cache fields whose names say nothing, such as dc9fc6yhbjhjcnj5a0c39zw9xpo and jreizh03_qr9rtj3n03sh. This makes the uncache handlers and property accessors hard to read, review and debug. Every such field should have a name that says which association it caches, and behaviour must not change.

Each uncache method here, such as UncacheOverrideTpaCorrosionModel, UncacheOverrideTransferOptions, UncacheWellOutletEquipment and UncacheWellStreamOutlet, calls Uncache on a cache field with a meaningless name. The same fields back the matching properties in the partial class files, through Get, Uncache and Update. Readers have to trace each field to the property that uses it before they know what gets invalidated. I want names that follow the association: tpaCorrosionModelCache, heatTransferOptionsCache, wellOutletEquipmentCache and wellStreamOutletCache, and later modelCache, flowCorrelationCache and the others. The static part-to-attribute map becomes s_partToAttributePropertyPairsMap.

This is a rename only. The method signatures, the unused notify/isDeleting parameters and the call sequence stay as they are. I will leave the scrambled string lookups alone. Because the classes are partial, each field's declaration and every reference in the other files must change together, or the build breaks. I would rather use a compiler-driven rename than a text replace. The build is the main check, and existing property and uncache tests should still pass unchanged.